In the WasteWater API, the child collections that link by FID (ImportedFeatures, SingleDischargers, SubDrainAreas and similar) carry `ChildRelation` attributes with a different relation type in each feature class. Here it is `Memory`; elsewhere it is `Child`, `Many2Many`, `AllRelated` or `Composition`. These are all plain one-to-many FID links. Each one should be declared the same way, so that whatever reads the attribute treats the children consistently and correctly.

In this class, ImportedFeatures, SingleDischargers and SubDrainAreas are each decorated with `ChildRelation(table, "FID", "FID", RelationType.Memory)`. Every one of them is a child table keyed on the parent's FID, so each parent row has many child rows. The other feature classes in the module declare the same tables with other values for no clear reason: `Child`, `Many2Many`, `AllRelated` or `Composition`. `Memory` in particular implies something about how the collection is held that does not fit a database FID link. Anything that reflects over the attribute to load, cascade or enumerate children probably behaves differently per class because of this.

I'm setting each of these to `RelationType.OneToMany`, the type that actually describes the link. I'm not choosing whichever existing value is most common, because none of them matches the cardinality. The same edit is needed across the sibling feature classes, covering the Cover, HydFreeOutfall, HydStorageSite, Maintenance and computation collections too. Any code that switches on the old enum values still needs a look. A test should reflect over every `FeatureItemCollection` property that carries `ChildRelation` with FID/FID keys and assert that its type is `OneToMany`.